Audit logging in the business layer is inconsistent. Each class casts table and action ids from its own enum: here `tables`/`actions`, elsewhere `TableEnum`, `SystemTables`, `Enums.Tables` or `MyEnums`. The stored ids should come from one shared definition, so audit records agree across the codebase and stay easy to query.

The supplier's insert and delete audit helpers fill `mTableId` from `(short)tables.Supplier` and `mActionId` from `(byte)actions.INSERT` / `actions.DELETE`. Other business classes do the same job with different enums: `TableEnum.CANVASS_DETAIL`, `SystemTables.SUPPLIER_CATEGORY`, `Enums.Tables.PURCHASE_ORDER_DETAIL`, `BusinessEntities.MyEnums.MyTables.PERSONNEL`. Nothing ties their numeric values together, so the same table or action can quietly get different ids. I am pointing this file at the shared `enumAuditableTable` and `enumAuditAction` definitions the other classes are moving to. I keep the existing casts (`short` for the table, `byte` for the action) and leave the rest of the `Audit` population alone.

The risk is numeric drift. If `enumAuditableTable.Supplier` or `enumAuditAction.Insert` or `Delete` has a different underlying value than the old `tables` or `actions` members, new rows will no longer match old audit data or queries keyed by id. I still need to compare those values. Once no code uses the old local enums, they can probably be removed. A test should save a supplier insert and a delete, then assert the stored table id and action id equal the shared enum values.